The desktop's Edit menu Undo and Redo, and the Ctrl+Z and Ctrl+Y shortcuts, do nothing at the desktop level today. They should undo or redo commands in whichever editor is current, follow the user when they switch editors, and be unavailable when there is nothing to undo or redo.

The desktop tracks the current editor in _currentEditor, and each IEditorModel can carry an ICommandSequence. Winding happens inside an EditorWindow for its own editor, but the desktop has no entry point for it. So the main window cannot bind ApplicationCommands.Undo and Redo to anything. I'll add a query and an action that take a step, -1 for undo and 1 for redo, mirroring the sequence's own Wind(step). The query checks UndoCount or RedoCount on the current editor's sequence, so it can feed CanExecute. The action runs Wind only when the query passes, which covers a null current editor and an editor without a sequence.

The window then adds command bindings, and a Ctrl+S binding for Save. A test should open two editors and execute one command in each. It should check that Redo is unavailable at first, and that winding twice undoes only the current editor's command. After activating the other editor, undo and redo should act on that editor's sequence instead.